Several local variables have cryptic or misleading names that make the code hard to follow. One example is `_itemIdRecieped` in the tutorial UI helper, which holds a recipe slot, not an item id. Rename them so each name says what it holds. Behaviour must stay exactly the same.

In this helper, the case that finds the "StoneAxe" recipe asks the recipe spawner for the slot whose CraftPivot click data has that ResultId. It stores the result in `_itemIdRecieped`. The name is misspelled and wrong: the value is a slot object, since we read its transform and gameObject. It is not an item id. The leading underscore also makes it look like a field when it is a local. I'm renaming it to `recipeSlot`. The null check, the position log and the returned single-element GameObject list all keep their current logic.

This is part of a wider rename pass. `t` becomes `deadline`, `ci` becomes `index`, `bl` becomes `hasSupply`, `dt` becomes `arrowObject`, and in the balance loader `prefab` becomes `fileName`. Each is a local rename only, and no log text changes. The compiler catching any missed reference is the main check here. No new test is needed. Existing behaviour, such as the returned slot list and the null return when no StoneAxe recipe exists, should stay exactly as it is.